The road-recycling code in RoadHandler is hard to read. It has explicit float casts on the road's z position, and the index of the road being moved sits in a variable called `num`. I want it clearer to read and review, with exactly the same road placement.

Right now the reset loop places each road at `i * offset` along z and then sets `length` back to 0. The update path works differently. When `index` differs from `lastRoadIndex`, it advances `length` by `offset` and picks the road to move: 0 when `index` equals `roads.Count`, otherwise `index` itself. That road moves to z = `length`. Both places wrap `length` in a `(float)` cast before passing it to the Vector3. The cast adds nothing, because C# implicitly converts an integer `length` to float on its own. The name `num` also hides what the variable means.

I'll drop the casts and rename `num` to `roadToMove`. The if/else on `roads.Count` stays as it is, so the wrap-around case still maps to road 0. This is a readability pass like the ones going into the motor, obstacle and particle scripts, so nothing else needs to change. A test should check that, for a sequence of indices that includes `roads.Count`, each road ends at the same z position as before.